On the subject-one (科目一) score page, several things go wrong. If the start or end date box holds text that isn't a valid date, filtering throws instead of simply ignoring the bad input. Clearing a single student's result resets the score to 0 instead of marking it failed (2). The batch pass and batch fail submissions don't refresh the student's exam-attempt count, so those counts go stale. Filtering should tolerate bad dates, and attempt counts should stay accurate however a score is entered.

Right now the search builds its where clause by calling DateTime.Parse on txtStartDate and txtEndDate with " 0:00:00" and " 23:59:59" appended, but only after checking the trimmed strings are non-empty. Any malformed value, say a partial date, reaches DateTime.Parse and throws. The smallest fix keeps the existing guard. I TryParse each composed string first and blank the variable if it fails, so the current "both non-empty" check skips the km1date filter. The variables are oddly named username and fullname, which is unclear, but I'll leave the names alone. A single bad date drops the whole range filter rather than applying half of it, which matches how an empty box already behaves.

In the per-row command, the single-student path calls BatchUpdateKM1Score(0, ids) and then refreshes times and date. The batch fail handler uses 2 for 不及格, so 0 looks inconsistent and probably leaves the student in an unscored state. I'm switching it to 2. Whether 0 has another meaning in ExamFactory still needs a look.

The batch pass (score 1) and batch fail (score 2, date reset) handlers never call BatchUpdateKM1Times, while the single-row path does. I'll add that call after each score update so the attempt count is recalculated the same way everywhere. The KM2, KM3 and KM4 pages follow the same pattern and need identical edits. Tests should cover three things: an invalid date string returning unfiltered results without an exception, a single-row failure storing 2, and batch pass and fail both changing km1 times for the selected ids.